The adapter connector code has misspelled and inconsistently cased identifiers. There is "registor" where "register" is meant, a region label that reads "private registors", a PascalCase loop variable named Retry, and a PascalCase local in the current-measurement reader. These names make the code harder to read and search. Please clean up the naming so it follows normal C# conventions, without changing any behavior.

In WriteAllNTFFROMInRAM, the local registorLength holds the count of FRomRegisterName names. It bounds the outer loop, feeds the length calculation, and guards against a mismatched registers array by returning false before anything is sent. The retry loop uses a capitalised Retry, and the catch block checks Retry != 2 to decide whether to continue. The region header above the read-coil converters says "private registors". I'm renaming registorLength to registerLength, Retry to retry (camelCase, as locals should be), and the region label to "internal registers". In GetCurrentMeasurement, OffsetMeasurement becomes measurementOffset for the same reason.

This is purely a rename of locals and a comment-like region label. No public signature changes, so callers are unaffected. I'm leaving the InputRegister.CURRENT_MEASURMENT enum member and the method name WriteAllNTFFROMInRAM alone, because renaming those would ripple into other code and is a separate decision. Every use of each local has to change together: the guard, the loop bound, the subtraction, and the retry comparison. Otherwise the build breaks. A successful compile plus the existing behaviour tests are what matter here. The mismatched-length early return and the three-attempt retry on exceptions should still behave exactly as before.